This acquisition form does not compile. Several of its using directives treat types as if they were namespaces (Geral, Leitura.Base), and others point at namespaces that are not there or not needed. The form's imports need to match the real project structure so the solution builds again.

At the top of the form, the file imports SELLENO.Comunicacao.Geral and SELLENO.Comunicacao.Leitura.Base as namespaces. Those names are probably classes, since other files in this cleanup switch similar imports to `using static`, for example DadosComunicacao and DadosInterface. A plain using on a class is a compile error. So I turn those two into `using static` directives. That keeps their nested types and static members reachable without qualification. I'm not adding aliases, because the body probably uses members directly.

SELLENO.Configuracoes and SELLENO.Scripts.Geracao probably don't resolve, or this form doesn't use them, so I drop them. I still need to check that nothing in the body relied on them. Name clashes are an edge case: a static import can make a name ambiguous next to the remaining namespace imports. The test is simply that the project builds and the form opens without unresolved symbols.